When a script leaves NumDataBytes, DataBytes or SlowInitKey blank, the function loses its shipped default value for that parameter. Whitespace-only entries are worse: they are treated as real values and looked up as variables. A blank or whitespace-only entry should leave the built-in default in place and not be treated by reference. That way scripts can skip these optional parameters and still work.

Today each of the three cases writes sValues[i] into FunctionParameters[i].Value unconditionally, calls SetParameterIfReferenced, and then decides by-reference handling by comparing Value to string.Empty. So an empty entry wipes out the default before anything else runs. The comment says "the shipped default applies", but by then the default is already gone. A whitespace-only entry is not equal to string.Empty, so it is stored as is and by-reference is switched on. That probably leads to a lookup of a blank variable name.

My fix is to assign the input only when sValues[i].Trim() is non-empty. I also base the by-reference decision on the same trimmed input instead of on Value. Checking Value after the guard would no longer work, because a kept default is non-empty and would wrongly switch by-reference on. The decision no longer reads Value after SetParameterIfReferenced. I should check whether that helper can rewrite Value in a way the old check relied on. It still runs with the default value in place for blank input, so I need to confirm that is harmless. Non-blank input keeps its original text, untrimmed, as before. Tests should cover all three parameters. Empty and whitespace-only input should keep the default value with by-reference off. Non-empty input should be stored with by-reference on.